When a remote camera shows up after we have already connected to the client, the regions it already knew about when it subscribed never appear under its tree node. Only later region events show. Every camera should list all its regions, whenever it arrives.

Right now, when the view attaches to a client, it walks client.RemoteCameras. For each camera it calls client_RemoteCameraAdded and then replays cam.Regions through cam_RemoteRegionAdded. That replay only lives in the startup loop. A camera reported later through the RemoteCameraAdded event goes straight to client_RemoteCameraAdded. That handler builds the node, adds it to tvItems and hCameraNodes, and stops. Any regions the camera gathered while subscribing arrived before our handlers existed, so they are lost. The other camera-handling code that reacts to new RemoteCameras has the same gap.

I'll move the replay into client_RemoteCameraAdded itself, right after the node goes into hCameraNodes. Both paths then behave the same, and cam_RemoteRegionAdded can probably find its parent node when it looks one up. I'll also drop the loop from the startup path, or each startup camera's regions would be added twice. The other code that adds cameras needs the same replay after its RemoteCameraAdded call. A test should cover two cases. A camera added after attach, already holding regions, shows them all. A camera present at attach shows each region exactly once.